The objective overlay drawing in ObjectiveManager.OnGUI compares each objective flag against a local variable that is always true, which is indirect and harder to read than needed. It should check the flags directly, with identical on-screen behaviour.

Right now OnGUI declares a local `flag` set to true and then tests `objective1 == flag` through `objective5 == flag`. For each flag that passes, it draws the matching full-screen texture and starts a coroutine: `objectivedis` for the first three, and `objectiive4` or `objectiive5` for the last two. Comparing a bool to a constant true gives the same result as reading the bool on its own, so the local adds nothing but noise. I plan to drop it and write `if(objective1)` and so on.

I am not reordering or merging the branches. The draw order matters, because a later true flag's texture covers an earlier one. The coroutine calls stay the same too, including the odd `objectiive` names, which are unclear but out of scope here. No other files change alongside this one. A test only needs to confirm that each flag still draws its texture and starts the same coroutine as before.